Three of our shared WinForms controls misbehave. If a ValmebexProgressBar is told it is closing and nothing is subscribed to its Closing event, it throws once it reaches its end position, and the error surfaces on the UI thread. When a SelectionControl's selection is changed from code, whether by index or by clearing it, the items are not redrawn. Calling ListViewEx.PopulateFromDataSet a second time leaves the earlier rows in place under the new columns. Each control should behave correctly on its own, so callers don't need workarounds. The fixes should be covered by tests.

In ValmebexProgressBar.Draw, once m_AnimatedPosition exactly equals CurrentPosition and m_IsClosing is set, the bar stops its timer and calls Closing() without checking for null. The comment there says a subscriber must exist before IsClosing is set. That is a trap for callers. The call runs from the timer-driven draw on the UI thread, so the NullReferenceException goes to Application.ThreadException and does not reach the caller. I will guard the call with a null check and drop that sentence from the comment. I could give the event a default empty handler instead, but the plain check keeps the event's shape as it is. The exact float comparison only holds after a boundary clamp snaps the animation to 0 or full width. My test therefore uses a 20-pixel bar at CurrentValue 100 and pumps DoEvents for 1500 ms so it settles at the end. It then sets IsClosing and changes only the height, which forces a redraw at that final position. The test listens on ThreadException and asserts that nothing arrives there.

ListViewEx.PopulateFromDataSet currently calls only Columns.Clear(), so the old items stay and the new rows are added after them. Calling Clear() on the list view removes both items and columns, and it is simpler than clearing the two collections separately. The test populates the list twice from tables with different column names. It asserts that only the "new" row remains and that the single column is "Logger". This checks that both items and headers are replaced.

For SelectionControl I still need to read how SelectedIndex and Selected are applied. My guess is that the internal item controls are invalidated only on mouse selection, so a change made from code leaves the old highlight drawn. The test reaches the item controls through the first child container and counts Invalidated events. It expects two repaints after setting SelectedIndex to 1 and two more after setting Selected to null. That means every item redraws once per change, including a change that clears the selection entirely. Clearing the selection is an edge case that is easy to miss if the repaint only follows a real index change.

The other fixes going in at the same time each get their own tests in sibling files. These three control tests belong together in this common-controls test class.